If a scene loads while a starter-cord pull is still counting down, the chainsaw appears in the right hand in the new scene with no pull ever made there. A scene load should discard any pull in progress, so the new scene starts with no saw out.

The scene-load reset clears the starter state: _starterCable, _starterTried and _pulled all go back to defaults, along with the audio references. _pullTimer is not reset, though. So if the player yanks the handle and the countdown is still running when the scene changes, the timer probably keeps ticking against the new rig and fires, and the saw comes out in the new scene. The fix is to zero _pullTimer next to _pulled in the same reset block. That keeps all pull state cleared in one place, rather than adding a check against stale timers wherever the countdown is consumed.

The test grabs the DenjiStarterHandle at rest with the trigger held, moves the hand 0.3 forward, waits 0.1s, loads "Arena" and waits 1s. It then asserts that a fresh DenjiStarterHandle exists, so the new rig is bound, and that Play.Saw("Right") is null.